Calling IsPropertyChanged or HasDataChanged on a HistoricoParametro entity before AcceptChanges has ever run throws a NullReferenceException. Callers reasonably ask whether a freshly created entity has changed. Before any AcceptChanges, both methods should report the entity as changed, matching the other entity classes.

Today IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged chains the same comparisons with ||. Both dereference _originalData unconditionally, and it stays null until the first AcceptChanges, so a new entity blows up. The existing comment even records this as a precondition. I want a null _originalData to mean "no baseline yet, so everything is new," and each method should return true before touching any field. The sibling entity classes are getting the same early return, so this keeps them consistent.

One option is returning false or lazily snapshotting. Returning false would hide unsaved new entities from save logic. Snapshotting inside a query would be a side effect. An early true is simplest. I'll rewrite the comments so they describe the new behavior instead of the precondition. A test should check that both methods return true on a new instance for every column, and compare properly after AcceptChanges.